Entities should get an outline when the player aims at them, but an entity without an outline component has none. Every entity should be outlinable on aim. The visibility override also looks redundant and should go, so that visibility follows the base class behaviour.

In the initialization region, the class already looks up `m_aimTrigger` from its children when it is missing. But nothing makes sure `m_highlightObject` exists, so an entity that was set up without one has nothing to outline when it is aimed at. The fix is to add a `Highlightable` component to the game object when `m_highlightObject` is null, using the same null-guard pattern as the aim trigger. I use a guard rather than always adding the component so that an entity that already has one keeps it and does not end up with a duplicate. The player and the AI probably reinitialize the highlight object unconditionally on their own, and I still need to check that their setup does not conflict with this default.

In the Visibility region, the `SetVisible` override only sets `m_pVisible` and then calls `UpdateVisible`. I am dropping it so the base implementation takes over. I still need to confirm that the base class sets `m_pVisible` and calls the virtual `UpdateVisible`, because otherwise the floor and visibility checks would stop running. A test should check that a freshly initialized entity has a highlight component, that an existing one is not duplicated, and that toggling visibility still hides and shows the entity correctly.